The measure screen is out of step with the rest of the app. The session's upload flag is handled as 0/1 here, while elsewhere it is probably a plain true/false value, so this screen no longer lines up with the model. Histogram values are saved as a bare comma-separated string rather than a JSON array. The screen should use the boolean flag everywhere and store histograms as JSON arrays, so saved sessions read back and upload consistently.

MeasureViewModel handles MeasurementSession.IsUploaded as an integer in three places. It sets it to 0 when it builds a new session. It sets it to 1 after UploadLabSessionWithAllMeasurements returns. It compares it against 1 before re-uploading edited session details. The session model's flag is probably a bool by now, so these int uses either fail to compile or go through a conversion I don't want. I'll switch all three to false, true and a plain negation, and I'll keep the order in UploadSession: the flag is set only after the cloud call succeeds, and UpdateMeasurementSession runs afterwards. I'll also search the project for any other place that still treats the flag as an integer, such as the mapping to the database column or HistoryViewModel.

ToHistogramList joins the doubles with commas using the invariant culture. That gives a string with no brackets, which a JSON reader on the other end cannot parse as an array. I'll serialize the array with Newtonsoft instead of building brackets by hand. It already formats numbers independently of culture and writes an empty array as [], whereas the join writes an empty string. The edge case to watch is NaN or Infinity, which Newtonsoft writes as quoted strings rather than numbers, so I should check whether the histograms can hold them. After this, the CultureInfo import may be unused. A test should check that a known array, including an empty one, produces a JSON array that reads back to the same values. It should also check that a new session starts with IsUploaded false and is true only after a successful upload.